Assigning access media to standard or focus time profiles is still gated by the broad, old-style "may change time profile" permission. Time-profile features elsewhere are moving to finer-grained time-profile actions. Because of that, an administrator cannot grant or withhold just the right to assign media to a medium time profile. The assign view model should instead check the dedicated time-profile action for assigning a medium. It should also keep recording job reference changes correctly when media are assigned or unassigned.

Right now the view model aliases ModelPermission to the Permission type from the data model. CanExecute returns true only when the view model is not busy and currentUserManager.CanExecute passes for MayChangeTimeProfile. That one coarse permission covers every change to a time profile. Other time-profile view models, such as the component time profile grid, now check TimeProfileActions values from the security data namespace, for example ComponentTimeProfileManagementDelete. So this screen is out of step with them. The natural fix is to repoint the ModelPermission alias at TimeProfileActions and use MediumTimeProfileAssignMedium in CanExecute. Keeping the alias name means the rest of the file does not have to be touched.

The assign and unassign paths call jobTriggeringHandler.AddJobReferenceModifications and RemoveJobReferenceModifications. Each call passes a runtime type, a list of access profile ids, the selector ap => ap.MediumTimeProfileId, and this.Entity. I'll give the type arguments explicitly as AccessProfile and int?. That way the lambda parameter and the property type are resolved the same way every time, whatever the handler's signature looks like now, and the reference modifications stay typed against the nullable MediumTimeProfileId. This probably follows a change in the handler's overloads or constraints, and I need to check its current signature. The ids themselves are still the access profiles whose OwnerTypeId equals TimeProfileAccessProfileTypeId.

Other places still using MayChangeTimeProfile need a look, and so does the check that MediumTimeProfileAssignMedium exists and is wired into role configuration. Otherwise users who could assign before may lose the right. A test should pin down three things. CanExecute is false while busy. It follows the result for MediumTimeProfileAssignMedium specifically. Assign and unassign still record modifications for the right access profile ids.